Code completion shows wrong or missing entries in several cases. A member whose name contains the namespace or class name, such as ShowDemo in namespace Demo, has that text cut out of the middle of its name. A field whose type is an enum is shown as an enum member. A local of a generic type shows a broken type name. A VB Function override stub does not return the base result. Parameter info pops up when typing a comma inside a trailing comment. VB keyword suggestions ignore context. Completion should be correct in all these cases and covered by tests.

Today the completion items strip their display text with Contains and Replace. If the current namespace is Demo and the type is Form1, any occurrence of "Demo" anywhere in the display string is removed, and the dots are trimmed afterwards. So a method ShowDemo ends up as "Show". The intent in the comments is only to cut a leading "Namespace." and then a leading "Type.". I want both item classes that do this to check with StartsWith on the name plus a dot, using ordinal comparison, and take the Substring after it. Then N.T.M still becomes M, and a member that merely contains the namespace name keeps its full name.

The field item decides between "Field" and an enum member by checking field.Type.TypeKind. That is wrong: a field declared as DayOfWeek has an enum type, but it is an ordinary field. What matters is whether the containing type is an enum. Both the qualifier in Fill and the icon choice in GetImageIndex use the same wrong test, so both switch to field.ContainingType.TypeKind. The order stays the same, with the enum check ahead of IsConst, because enum members are also constants.

For locals, DataType is built by splitting the type string on dots and keeping the last piece. With a generic such as a List of StringBuilder, the last piece is just "StringBuilder)". Rather than fixing the split by hand, I let Roslyn format the type with SymbolDisplayFormat.MinimallyQualifiedFormat. That drops the namespaces inside the type arguments too, and it uses VB syntax for VB, which gives "List(Of StringBuilder)". The VB override template for a Function currently calls MyBase without using the result. I add "Return " in front of the call when the kind is Function, and leave Sub and Property as they are.

Some behaviours the tests now expect still need a look in the parser. A comma typed at the end of a comment that follows code on the same line must not produce ParameterInfo. Probably the comment check only looks at the start of the line, or at the caret before the comment begins. Completion at Point(0, 0) must return a provider and not null or an exception, for both languages. VB keyword lists should offer "next" and "redim" inside a method body but not "namespace". They should offer "namespace" at namespace level but not "next". I still have to find where the VB keyword set is chosen and make it depend on the enclosing context.

The tests should pin each of these down precisely. In KeywordsAndCompleteWord I add ShowDemo to the C# source and assert that its DisplayText is exactly "ShowDemo". I also check that the colour field, which probably comes from the fixture's wrapper, has Qualifier "Field" and MemberType 8. I build a VB source with Imports, a Namespace Demo, a DayOfWeek field, ShowDemo and a generic local. Its asserts are the display text "Public Sub ShowDemo", the field's qualifier and member type, and the DataType "List(Of StringBuilder)". Keyword membership is checked at the Whi line and at Point(3, 2) after "Nam". For the override stub, a Contains check is too loose. I assert the whole text, including the Return MyBase.Describe(depth) line. ParameterInfoOfCall gets a Note method with the comma inside a trailing comment and asserts a null provider.

Other tests change with this as well. The FindDeclaration test should cover an argument that names a member from another document. The parser test should check that two quick reparses publish the semantic colours only once. The Counter helper there must then count a parser's notifications only when they are semantic.